The room scene's camera, which rides behind the player and films the run, is not fitted to the screen the way other views are. On screens of other shapes it frames the run wrongly. It should adapt to the screen like the rest of the game's cameras.

The room scene builds the player with an ActorScript and CharacterController, then hangs a "RoomCamera" under it at local position (0, 3, -6), tilted 20 degrees. Nothing attached to it reacts to the screen size, so its field of view stays at whatever it was created with, whatever the aspect. The project already has a viewport-adjusting component, adjustViewPort2. Attaching that to this camera's game object is simpler than computing a field of view in the scene builder, and it keeps one behaviour for every camera. This is the camera that films the run, so it is the one to fit. I'll reword the comment to say so.

A test should load "room", switch the screen to 1024 by 768, and check that RoomCamera's fieldOfView comes out at 67.5 to three places. That pins down that the component is attached and that it reacts to a screen change after load.